The message queue view no longer builds because it still uses the old names for the tab-control style, the content store mode and the admin type. It needs to use the current vocabulary so the queue tabs and their delivery-task grids keep working as they did.

OzGPC_MessageQueue builds its top tab control with TabControlStyle.Basic and OzContentStoreMode.Memory. When no GridCreator is set, it asks each queue for q.Admin(eDesc, OzAdminType.VIEW) and casts the result to OzGPC_Grid<OzMessageDeliveryTask>. Related code is moving to a smaller set of names. Older styles are becoming Topline, store modes are becoming ClientSide or ServerSide, and the View and SoftDeleted admin types are becoming Grid. This file is still on the old names. I map Basic to Topline. Memory keeps content on the server rather than in the page, so it probably maps to ServerSide. VIEW maps to Grid.

The risky part is the "as" cast. If Admin with Grid returns something other than a plain OzGPC_Grid, such as a grid-with-form wrapper, grid silently becomes null. Other places should still be checked for leftover old names. A test should build the queue view from several queues and check three things: the tab control ID is queueList[0].Name plus "_TabControl", each grid is non-null, and the grid's rows are delivery tasks.